Opening the bond schedule date dialog and re-opening the corporate bonds detail window keeps leaking form resources, because old instances are closed or hidden but never released. Over a long session, handles and memory build up. These windows should free their resources once they are finished with.

The schedule date dialog, l_objfrmBondScheduleDateInfo, is shown with ShowDialog and then just falls out of scope. A form shown modally is hidden, not disposed, when it closes, so its window handle and controls stay alive until the finalizer gets to them, if it ever does. The corporate bonds detail form, m_objfrmDebtAndMoneyCorporateBondsDetail, has its old instance closed, set to null, and replaced on every call. Close should dispose a modeless form, but that depends on how the form was shown. Calling Dispose explicitly makes the release certain either way.

I could wrap the modal dialog in a using block, but calling Dispose right after ShowDialog keeps the change small and in line with the surrounding code. The event handler l_objFrmBondScheduleDateInfo_SendEventScheduleDateEvnt is probably raised while the dialog is still open, so disposing after it returns should be fine. I still need to confirm that nothing reads the dialog after that point. Calling Dispose after Close does no harm if the form is already disposed. A test should open each window many times and check that the handle count stays flat.